A small tidy-up in the main window code. The icon setup spells out `System.Windows.Int32Rect` in full, though the short name probably already resolves in that file. The page wrapper `Border` is built with a `Child = null` that does nothing. Both make the code noisier than it needs to be. The window should behave exactly as it does today.

In `MainWindow`, the icon is taken from the executable through `Icon.ExtractAssociatedIcon` and converted with `Imaging.CreateBitmapSourceFromHIcon`. One argument there is fully qualified as `System.Windows.Int32Rect.Empty`. `Int32Rect` sits in `System.Windows`, the same namespace as `Window` and `Thickness`, which the file already uses unqualified. So the short form should resolve, and I want to confirm the build doesn't make it ambiguous. When the page is wrapped in a fresh `Border`, the initializer sets `Child = null`. A new `Border` already has no child, so that assignment is noise, and I drop it.

The real child is still assigned later, after `_current` is detached from its old `Border`. That detach, and its comment about WPF allowing only one parent, stay as they are. Nothing changes at runtime. The other files get the same kind of cleanup, shortening `System.Threading` names and using `Verdict.Healthy`. A build is the real check here. After that, a quick look that the window icon and page padding are unchanged is enough.